When a project is opened from a backup file and then saved, the backup is deleted before any save is attempted. If the user cancels the save dialog, or the save fails, the backup is already gone and no real file exists yet, so work can be lost. The backup should stay on disk until the project has actually been saved under its real name. A failure while overwriting a confirmed file should be reported to the user rather than escaping the save routine.

Right now the save routine sets _keineSicherheitsKopie, then checks whether Einstellungen.DateiName contains the backup substring from Properties.Settings.Default.SicherheitsDateiSubstring. If it does, it calls LöscheSicherheitskopie at once and strips the substring from the name. Every later path can still end without a saved file. The early SpeichereUnter() call can return something other than Yes, and the confirmed-name branch can throw from SpeichereUnter(Einstellungen.DateiName, false). In each case the backup has already been deleted.

I'll remember the backup name in a local variable, empty when there is none, and still switch DateiName to the real name right away. That way the rest of the routine works on the target name. The deletion moves to the two return points and only runs when r is DialogResult.Yes and the variable is not empty. The early return needs its own check because it returns before the end of the method. I'd rather do that than restructure the method around a single exit. For the in-place overwrite I'll catch the exception and report it through Fehler.Info with FehlerBeimSpeichernDesProjektes. I'll call SperreDatei, which probably re-locks the file, and set r to Cancel so the backup survives. Whether SperreDatei is right after a partial failure still needs a look. One open point: on failure DateiName already holds the real name, not the backup name. I'm leaving that as it is.

Tests should cover four cases. Cancelling the dialog leaves the backup in place. A throwing save keeps the backup and returns Cancel. A successful save deletes the backup. A non-backup name never triggers a delete.